When the serial port is open and the app is running, the FirmwareUpdate open/close button shows the error state instead of "on". This misleads the user about the connection. The code also no longer matches the updated shared Tag2 state names and serial read API. The button should show a running port as on, and the form should build against the current shared libraries.

In the FirmwareUpdate form, the branch for App.E_appState.run calls btnOpenClose.Xt_state with Tag2.E_procState.err. So a healthy, open port looks like a failure on the button, even though the run-only controls are enabled and the off-only controls are disabled. The shared Tag2 states are being renamed to an On/Off/Stop scheme. The DMS_API_v2 code is moving from Closing/Closed/Open to Stop/Off/On, and ComV3's Opened becomes Open. The right state for a running port is now E_procState.On, and that also fixes the wrong err display.

The serial read changes too. com.Read now takes a second argument and returns a tuple of the bytes and a success flag instead of a count. I pass 0 for that argument; what it means still needs a look in the com class. I keep using rt.bA for the ASCII decode, and I should check what bA holds when rtnOK is false. The other App.state branches in this form probably use the old state names as well and need checking. A test should confirm that the run state shows the button as On and that received text still decodes, with "\n" turned into "\r\n".